The level-2 request handler decides who may act on a request with its own hand-written rule: which roles count as admin, and how an HCC leader is spotted. The other levels use different rules again. Who may act on a request should match who the level lists show it to, the same way at every level.

Right now this action finds the request and returns 0 if it is missing, if trangthai_id is 99, or if there is no current user. It then builds its own quyenAdmin test (vaitro_id 99, 98 or 10) and its own lanhDaoHCC test (lanhdao true and donvi_id equal to SystemConfigs.DONVIID_HCC). It allows the user if they belong to donvi_c2_id with vaitro_id 2, or if either test passes. The level 3 and 4 actions use CoreRules helpers and also accept vaitro_id 10 inside the unit. So the levels disagree with each other, and none of them is tied to the rule the lists use.

I am giving the base controller one helper, UserCanHandle. It allows a user of the given unit whose role equals the level, or anyone for whom UserCanViewSystemMenu is true, which covers administrators and HCC leaders. It also handles a null user. The missing-request and status-99 checks here stay as they are. I could instead copy the CoreRules calls into this action, but that keeps the rule split from the lists. Role 10 may change behaviour, so I still need to check whether UserCanViewSystemMenu covers it. Tests should pin down:
- a c2 user with role 2 passes;
- a role-2 user from another unit gets 0;
- admins and HCC leaders pass;
- a null user gets 0;
- a status-99 request gets 0;
- the role-10 case behaves as intended.